The swap-picking helper in our game tests is harder to read than it should be. While building the id grid it looks up the chip at the same cell several times in a row. The lizard bonus check reads the moved position through anonymous `Item1`/`Item2` fields. Please tidy this so the intent is obvious. The chosen swap must stay exactly the same, because the tests built on this helper depend on it.

Right now the helper fills the `ids` grid by calling `ChipAt(x, y)` up to five times for each cell. It checks for null, reads `powerup`, reads `id`, checks for null again and calls `GetComponent<Lizard>()`. I want one local `chip` per cell and all those checks made against it. Both conditions use short-circuit `&&` after the null test, so a cell with no chip still gets -1 and is never taken as the lizard. The result matches the old code as long as `ChipAt` gives the same object each time for a fixed position, which is probably true for a plain board lookup, but I'll confirm it has no side effects.

In the scoring loop, `moved` follows the lizard through a candidate swap and is declared with `var`, so its parts are `Item1` and `Item2`. I'll declare it as a named tuple `(int x, int y)` and read `moved.x` and `moved.y`. The element names don't clash with the loop variables `x` and `y`, because tuple field names live on the value, not in local scope. The `moved.x >= 0` guard still covers the case where no lizard is on the board, which `lizard` probably starts as a negative sentinel for. Nothing else has to change. The existing tests that use this helper should pick the same best move before and after, and that is the thing to check.